The partial `ZenvaZaSerializer` methods for `C2GSMailDeleteReq` and `C2GSMailUpdateReq` are full of casts that do nothing. Examples are `((object)obj).GetType()`, `(global::ProtoBuf.IExtensible)obj` passed to `AppendExtensionData`, and `(object)(obj = new ...)` passed to `NoteObject`. This noise hides the actual read/write logic and makes the serializer harder to review and maintain. I want these methods, and the matching code in the other serializer partials, cleaned up so they read naturally. Wire output, subtype rejection, extension-data round-tripping and object registration must all stay exactly the same.

Both `Write` methods start with an exact-type check. It calls `GetType()` on `obj` after first casting it to `object`, then calls `ThrowUnexpectedSubtype` if the runtime type differs. At the end, each writes unknown fields back out by passing `obj` cast to `global::ProtoBuf.IExtensible` into `ProtoWriter.AppendExtensionData`. The `Read` method creates the instance lazily inside each switch case and once more after the loop for an empty message. Each time, it wraps the assignment expression in an `(object)` cast before handing it to `pb::ProtoReader.NoteObject`. The default case also casts to `IExtensible` before `source.AppendExtensionData`.

None of these casts adds information the compiler lacks. `GetType` is defined on `object`, so calling it directly on the message reference dispatches the same way. The only way the cast could matter is if a message type declared its own `GetType` with `new`. That would be very odd, but I'll check the message class before relying on it. `NoteObject` takes an `object`, so the upcast is implicit. The value of the assignment expression `obj = new global::Command.Main.C2GSMailDeleteReq()` is still the freshly created instance. The order stays the same: `obj` is assigned and then registered before any field is read.

The `IExtensible` casts need more care. An explicit cast to an interface compiles even when the static type doesn't implement it, as long as the class isn't sealed. The implicit conversion does not. So dropping the cast is only valid if `C2GSMailDeleteReq` and `C2GSMailUpdateReq` actually implement `IExtensible`. Given that the serializer reads and writes extension data for them, they probably do, but I'll confirm on the generated message classes. The compiler will also tell me immediately if I'm wrong, which is why I prefer removing the casts over leaving them "just in case".

I considered restructuring further, for example hoisting the repeated lazy-creation line out of each case, as the `C2GSSignReq` reader does with a check before the switch. That would change the shape of the method, not just its noise. Keeping this to cast removal makes it trivially reviewable as behaviour-preserving.

On edge cases, a null `obj` passed to `Write` throws a `NullReferenceException` from `GetType()` with or without the `(object)` cast, so nothing changes there. A subclass instance still reaches `ThrowUnexpectedSubtype` with the same runtime type. An empty input still yields a new instance with all fields unset rather than null. A passed-in instance still has its `mailId` list appended to rather than replaced. The same cleanup is needed in the other serializer partials. That covers `StartSubItem`, `NoteObject`, `AppendExtensionData`, and also `ThrowEnumException`, which takes the enum value as `object`. All of them should get identical treatment so the codebase stays consistent.

Tests should pin down that behaviour is unchanged. Byte-for-byte output for a populated `C2GSMailDeleteReq` and `C2GSMailUpdateReq` should be compared against known encodings. Unknown fields read in should come back out unchanged after a read-then-write round trip. Writing a subclass instance should still throw. Reading an empty buffer should return a non-null instance with `cmdCodeSpecified` false. Reading into a supplied instance that already holds `mailId` values should accumulate them.